The iManage connection cannot tell a caller which document classes a library offers. It also cannot say which classes need a subclass chosen, which profile fields a class requires, or what the library calls its profile fields in the user's language. Without this, anything filing a document into iManage has to guess at a valid profile and show raw field names. The connection should report a library's classes, each with its subclasses where one is required, and the field labels in the current UI language. The library can be named the same loose way as elsewhere, and a failed read should never yield a partial answer.

The connection already does a lot against iManage. It hands out valid access tokens through GetValidAccessTokenAsync. It lists libraries through ListLibrariesAsync and keeps the result in _listedLibraries. It matches a caller's library name against that list with Identify, and it probably builds errors through Refused from a failure response, an action phrase and the library. What it lacks is any way to read a library's document classes, their subclasses, or the captions for its profile fields. The REST client is getting calls for the classes, subclasses and captions endpoints, each returning an ImanageResponse, so the work here is to wire those into the connection.

The library name needs care first. A caller may not pass the exact name the server uses, and the existing survey code already substitutes a matched library for the one given. So I want one helper that resolves the name before any of these calls. An empty name is returned at once, with no server call. Otherwise I use the cached list if there is one and fetch it if not. I only cache a non-empty result, so a failed or empty listing is retried on the next lookup instead of sticking. If Identify finds no match, the name passes through as given, and the server gets to refuse it with its own error. Doing this in one place beats repeating the lookup inside each method.

For classes I read the list and throw through Refused on anything but a success carrying class data. I then read subclasses only for classes whose SubclassRequired flag is set. I could fetch subclasses for every class, or fire the requests in parallel. But callers only need the choice when one is forced, and sequential requests keep the request count and ordering predictable. Subclasses keep their own required flag, but I don't descend further, so the tree stays one level deep and other classes carry a null subclass list. A failed subclass read throws and drops everything gathered so far. The return type is nullable, but throwing makes failures plain and avoids a silently partial list.

Captions are requested with CultureInfo.CurrentUICulture.LCID so labels follow the user's language. The REST side builds a case-insensitive dictionary keyed by field, which I return as it is after the same success check. Responses that are neither success nor failure would break the cast to ImanageFailure. I assume the response type only has those two shapes, but that still needs a look.

Tests should pin several things. An empty library name triggers no library listing. A differently-written name reaches the REST calls in the server's form. An empty library list is not cached. Subclasses are requested only for classes that require one, and are never nested. One failing subclass read throws rather than returning a shortened list. Captions come back keyed without regard to case. The REST-level test already checks that the required flag and required fields parse from the class listing.